The map's altar characters cannot be set up from the building data yet. An "Altar" entry in Resources/Buildings is not recognised, so these characters never appear with their behaviour. Their popups also do not exist: trading, gift, quest, chest, the altar's own level, and the page shown when no lives are left. The altar scripts expect to find these pages and cannot open them. A building's price is also always seeds. The altar characters, including the collector and the teleport with its stones, should be built from the data. Their popups should open over the map, and prices should be able to use other items.

Today the start-up code builds buildings from BuildingData by their kind: a quest building, a mine, and so on. Any other kind has no branch, so an altar described in the data has nothing to create it. Every building gets its price as "seed" and a reward item with no content name. The UI setup adds map, tutorial, finish, buy-building and achievements pages, but none of the popups that AltarBuilding looks for by name. So an altar has no class, no event wiring, no chest and no pages to open, even if the data names one.

I'll add an "Altar" kind that hands off to one routine. That routine picks the class from a new `altar` field: AltarCollector for "Collector", AltarTeleport for "Teleport", and plain AltarBuilding otherwise. It then fills in the reward levels, the level to play, the levels it opens, and the cloud message keys. The teleport's one-level cloud uses a stone key instead of the generic one. The collector keeps two level sets and merges them when it parses rewards. The data therefore carries `rewardLevels` and `rewardLevels2`, and both fall back to empty arrays when absent so ParseRewards never sees null. The price item becomes a data field that defaults to seed, so existing buildings keep their behaviour.

The three scene events (visible, unlock, award) need to call different AltarBuilding methods per altar. I could hard-code a switch of known method names, but then every new altar would need code. Instead the data names the method, and I bind it with Delegate.CreateDelegate onto the altar instance. A missing name yields an empty UnityEvent. A misspelt one should throw while the game starts, which is a better place to find it than at the moment the event fires.

The popups are each a page with a child named the way AltarBuilding finds them: CharactersConverted, CharactersPresents, CharactersQuest, CharactersChest and CharactersLevels. Each child holds the popup component and the named children it reads, such as award and price containers, buttons, hint, texts and the chest's animator. They have to show over the map and its HUD, so I register each as a UIAssistant page whose panels are LevelList, LevelListUI and the popup itself, not a bare panel. The trading slots are flyer targets, so item icons can fly to and from them. Every popup gets a Back button that also answers the Android back key and closes through the popup's own method. The no-lives page is a plain page with a title and a back button.

The character visuals and the chest need their animators to reach Active on the Show trigger and Done on the Hide trigger. I'll attach a small component that turns those triggers into the matching states. That way AltarBuilding's waits on state tags can finish. A teleport's stones start inactive under the altar, with a matching target point under "Targets" and a TeleportStone placed on the map at the data's position. Reward items also get the "UIAwardItem" content name, which is probably what the award containers use to draw them. In AltarBuilding itself, the inventory should be saved when the altar's show event is handled, so that what it hands out survives a restart.

A test should build an altar of each class from sample data. It should check that each popup page exists with its expected child names and is registered with the map panels. It should check that the event methods named in the data are the ones invoked, and that an absent name leaves an empty event. It should also check that the collector's rewards cover both level sets, that an omitted price item still means seeds, and that teleport stones start hidden until their stone arrives.